Several accessors on the main form are named after the wrong quantity. GetSpeedValue actually returns the approach angle, and GetAltitudeValue and GetAltitudeFactor actually come from the radius control. Callers that build approach targets and place markers read as if they use speed or altitude. The accessors should be named for what they return, so the placement code is readable and harder to misuse.

On the form, GetSpeedValue reads approachAngleUpDown, GetAltitudeValue reads radiusUpDown, and GetAltitudeFactor maps that radius onto roughly 5.5 to 10.83. In this file, the target-building loop and HeightOffset pass GetSpeedValue into OrbitTarget.TangentOffset as the angle. The nearby comment even has to explain that the "speed" must be an angle with a positive tangent so the loop stops. Spacing() returns GetAltitudeFactor for marker spacing. None of this is altitude or speed.

I rename the accessors to GetApproachAngleValue, GetRadiusValue and GetRadiusFactor rather than add correctly named aliases next to the old ones. Keeping both names would leave the misleading names callable. This file only needs its call sites and that comment updated. Other callers, such as the marshaller repositioning code, its cached lastAltitudeValue, and the cotangent comment, need the same renames. The mislabeled wheel handlers and pickers on the form are worth fixing in the same pass. Behaviour must not change. A test should pin down that the target count for a 3° angle and the marker spacing for a given radius are the same before and after the rename.